In gameManager3, the helpers that clear the leftover left- and right-spawned birds when time runs out are called Destroy3 and Destroy5. These names sound like overloads of Unity's Object.Destroy and say nothing about what the helpers actually do. They should get descriptive names that say they remove every bird with a given tag. The behaviour must stay exactly the same.

When the timer ends, gameManager3 sets gameOver, stops sm51.morhuhnMusic and calls Destroy3 and Destroy5. Each helper finds every object tagged "morhuhn3" or "morhuhn5" and destroys it in a loop. The name Destroy3 reads like a variant of Object.Destroy, and that is misleading in a MonoBehaviour where Destroy(clone) is called inside the helper itself. gameManager has the same problem with Destroy and Destroy1. I'm renaming those at the same time, to destroyAllMorhuhn and destroyAllMorhuhn1, so the managers stay consistent. Here the helpers become destroyAllMorhuhn3 and destroyAllMorhuhn5.

This is a pure rename. The tags, the loop bodies and the call order stay the same. Both helpers are private, so the only callers that need updating are the two calls in the game-over block. I should still search for any SendMessage or Invoke calls that use the old names as strings, because those would not fail at compile time. A simple playtest is enough to check it: let time run out, then confirm that no birds with either tag are left and the music has stopped.